The debug drawing in the tracker code goes through the old highlight object hanging off the default game instance, which ties the trackers to that instance. Debug highlights (chatbox capture area, xp counter boxes, OCR text) should be drawn by the shared overlay instead, and the draw calls should keep behaving the same.

Right now, when Config.current.debugDraw is set, the chatbox reader outlines the capture box by calling RsInstance.Default.highlightOld.DrawRectangle, passing purple, width 2 and 3000 ms. The xp-counter code and the dropped-item debug drawing make the same kind of calls. The overlay namespace has a static OldHighlightApi that takes the same arguments and hands timed commands to the shared AreaHighlight controller. So I can switch every call site to that API without changing colors, widths or durations. I'm calling it by its fully qualified name so I don't need a new using in this namespace.

While I'm in these files, the Interfaces enum (xprise, xpcounter, chatbox) and the XpCountersState/XpCounterState classes come out of this namespace. I probably still have to check that nothing else refers to them and move them if something does. To test, I'll turn on debugDraw and confirm the purple chatbox rectangle shows up on the overlay and disappears once it expires.